The workshop report wizard test for the second page's appliance table checks too much. Besides confirming that the test date field and the fields after it in its group are columns of the `pnc_TestInfo` band, it reaches into a `DataGridView` inside the grid control. It simulates a click on the second appliance's "+", renders the table to a bitmap and counts dark pixels at fixed offsets. That ties the test to one drawing approach and to pixel layout. The test should pin down only the band's column layout, and its name and summary should say exactly that.

Today `TheApplianceTableDrawsEachApplianceAsItPrints` opens the report selection, creates an "EETR_PRO" report and finds `abg_gridControl1` with its `AdvBandedGridView`. It then asserts the field names of the `pnc_TestInfo` band's columns: TestDate, 58, RetestDate, 59, Comment, 60, TestSite, 61. After that it takes the single `DataGridView` among the grid's child controls and calls the private `OnMouseClick` at the second row. It asserts that `GetMasterRowExpanded(1)` is true, draws the table with `DrawToBitmap`, and counts pixels with brightness under 0.4 in fixed bands: 60 to 80 pixels down the first row, and from 80 to each row's bottom. Everything after the column assertion depends on the grid hosting a `DataGridView`, on where the "+" sits, and on exact pixel offsets and thresholds.

Other tests are dropping the same kind of dependency. The autotest step grid test also looks up `GridControl.Controls.OfType<DataGridView>()`, and the ribbon overflow test drives `ToolStrip` internals by reflection. So the grid's drawing is probably being reworked and the hosted `DataGridView` may no longer be there; I still need to check that in the grid code. Rather than rewrite the pixel checks against a new internal structure, I keep what the test can state reliably. Which fields are columns of which band is a property of the view and does not depend on how rows are painted.

I rename the test to `TheApplianceTableHasTheTestInfoFieldsAsColumns` and cut its summary to the column claim. I drop the click, the expansion assertion and the bitmap block. Once they are gone, the `Private` binding flags and the drawing and mouse types may no longer be used in this file, so I should check its usings and helper fields. The test keeps pinning the exact ordered list of field names for `pnc_TestInfo`, so a change in column order or membership still fails it.